The "load" console command reaches the scene manager through a private one-line helper whose name is unclear and adds nothing. Readers have to jump to it to see that it only loads the named scene. The command's behaviour should be obvious where it is dispatched, with identical results.

In the command switch, "load" calls SceneManager_Load with the argument. That helper's only job is to pass the name straight to UnityEngine.SceneManagement.SceneManager.LoadScene. Its underscore name looks like an odd imitation of the Unity API rather than a real abstraction, and it sits between Number and PathOf for no reason. I plan to call LoadScene directly in the case, fully qualified, and delete the helper. I keep the full qualification instead of adding a using directive, so that SceneManager does not clash with any other name in this namespace.

Behaviour stays the same. The case still breaks out of the switch, so Engine.Step() runs afterwards just as it does now. Any other callers of SceneManager_Load in this class still need checking before I delete it, because it is private static and any caller would fail to compile. A test should confirm that "load <name>" still loads that scene and then steps the engine.